When downloading an update fails, the update view gets stuck in its "downloading" state and the failure escapes the command. The UI should always return to its normal state after a download attempt, and a failed download should quietly stop the rest of the flow.

Right now the update command sends "AvailableUpdate.OnDownloadingUpdate", awaits FileDownload.DownloadFileAsync to save the installer as dentalcam_{UpdateVersion}.exe in the downloads folder, and only then sends "AvailableUpdate.OnDownloadedUpdate". If the download throws, for example on a network error, the completion message is never sent. Whatever listens for it probably keeps showing a busy or downloading state, and the exception goes up through an async command handler, which is a poor place for it to surface.

I'll wrap the download in try/catch/finally. The catch returns early, so we don't open the Downloads folder or show installation help for a file that isn't there. The finally sends the completion message on both paths, which keeps the UI consistent. Catching and showing an error message is an option, but for now I only want to unblock the UI. A test should check that a throwing download still sends OnDownloadedUpdate and never reaches the shell-open step.